In the shop settings screen, two things go wrong around saving. If the server sends back the mobile view or language value in a different letter case than the dropdown options, the form treats the field as changed, and it sends that field again even though the user never touched it. Also, the user can keep editing the fields while an update request is in flight. After a rejected update, Save stays disabled even though the user's edits are still on the form, so they cannot retry. Saving should behave sensibly in all three cases.

When the request body is built, the selected mobile-view and language values are compared with the loaded baseline `_yuklenen` using plain `!=`. That comparison is ordinal and case-sensitive. If the server reports, for example, a language code in a different case than the combo item's value, the field always looks changed and is put into the body. I want the comparison to be case-insensitive with `StringComparison.OrdinalIgnoreCase`, so that a value differing only in case counts as unchanged. The empty-selection guard stays as it is.

In the update handler, only `_btnKaydet` and `_btnTatil` are disabled while the request runs. The editable fields stay live, so the form can drift from what was actually sent. I disable them at the start with the existing `AlanlariAcKapat(false)`. In `finally` I re-enable them when a baseline exists, the same condition used for the holiday button. The failure path needs care. Until now the `finally` deliberately left Save off and waited for `Kirlendi` to fire again. After a rejection, though, the user's edits are still on the form and nothing will fire `Kirlendi` until another edit, so they are stuck. On failure I recompute Save as `_yuklenen != null && GovdeKur().DoluAlanSayisi() > 0`, which re-enables it only if there is still something to send. The success path refills the form from the server's reply, so Save staying off there is still right. I also update the comments.

Tests should cover three things. A case-only difference in `MobilGorunum` or `Dil` must leave that field out of the body. Fields must be disabled during the request and enabled afterward when a baseline exists. After a failed update with pending edits, Save must be enabled, and it must stay off after a success.